The message grid's column headers need to work properly. Users need a header checkbox that marks or unmarks every message for deletion in one click. Each column header needs a sort-direction indicator. Account and Status columns should sort by their text, ignoring case.

The grid's header parts are defined in a template, so code-behind cannot reach the column manager row, the per-column sort icons, or a header checkbox by name. I plan to capture each one from its own Initialized or Loaded handler. The row goes into columnManagerRow and the checkbox into chkBxToggleDeleteHeader. For the sort icons, the template can pass the column's field name through the Rectangle's Tag. RectSortIcon_Initialized records the rectangle in columnSortIcons under that name, then clears Tag so Tag can later hold the sort direction. It skips a rectangle with no Tag or an empty one. The header checkbox's Click calls DeleteAll with whether it is checked. A null IsChecked counts as unchecked.

Alongside this, the grid setup calls AddCustomSorting, and Account and Status get case-insensitive comparers where empty values sort first. Still to check: DeleteAll, columnSortIcons, and the template wiring all need to exist. Tests should pin down icon registration by field name, Tag being cleared, and the toggle marking or unmarking every row.